The character facing-direction enum is being moved to PascalCase member names, and every state that sets `Character.DIRECTION` must follow. In the French shop decoration state, the jump out to the landing point and the jump back to the entry point still use the old all-caps names. Once the enum changes, this file no longer builds. Please bring its references in line with the new names without changing any behaviour. The character must face exactly the same way as today during the Jump1/Jump2 sequence in both directions.

In this state the character's facing is set twice around each jump: once before `PlayAnimeAsync(CharaAnime.Jump1)`, and again after the yield before `animeManager.Play(CharaAnime.Jump2)`. Each value combines a horizontal flag and a vertical flag with a bitwise OR. On the outward jump it is right when `basePosition.x < landingPosition.x`, otherwise left, and back when `basePosition.y < landingPosition.y`, otherwise front. On the return jump the comparisons run from `entryPosition` against `lastLandingPosition` with the results mirrored. The only problem is that these expressions spell the members RIGHT, LEFT, BACK and FRONT, and those spellings are going away.

I could leave the old names in the enum as deprecated aliases so untouched files keep compiling. That would leave two spellings per direction across the decoration states, and some of them already drift: other states use FROM where front is meant, and one qualifies the enum as a bare `DIRECTION`. A single rename with every call site updated is cleaner, so here I swap only the member names and leave every comparison and ternary branch alone. The tie cases must not move. On the outward jump, equal x gives left and equal y gives front. On the return jump, equal x gives right and equal y gives back.

The other decoration states need the same update, including the HouseWithWindow variants, the Halloween castle and the running deco house. I should probably also check that the underlying flag values stay the same after the rename, since anything that stores or compares the combined direction as an integer would otherwise shift. A test should check that both jumps produce the same combined direction as before for points in each quadrant and for equal coordinates. It should also confirm that the project builds with no remaining references to the all-caps members.